When the same user control is bound to one `ciselnikZakladniUzemniJednotkyLpzVetaType` record and then to another, it does not behave well. Each rebind adds another set of reactions to the text boxes, check boxes and date pickers, so one keystroke is handled several times. Records that were bound earlier also keep updating the form and its error labels when they change. Rebinding the control to a different record should leave it behaving exactly like a freshly bound control: each edit is handled once, and only the record currently shown can affect the form.

Today `BindExact` returns early only when the same instance is bound again. For a different instance it assigns `Model`, fills every control, and then attaches new lambdas. These go to the `TextChanged` and `KeyUp` events of each text box, the `ValueChanged` of the two date pickers, and the `CheckedChanged` of every check box. Finally it attaches a fresh lambda to `model.PropertyChanged`. Nothing is ever detached. The existing comment says this openly: handlers hooked onto the shared controls by earlier binds stay attached.

That causes two separate problems. First, the control handlers pile up. They all read `Model` when they run, so they all act on the current record, but after n binds every keystroke that edits the text calls `TextBoxKrajnChanged` and its siblings 2n times, and every check box toggle runs its body n times. Second, the old record's `PropertyChanged` handler survives. If that old record changes later, it pushes its values into the shared text boxes and revalidates against whatever `Model` now is. The old record also keeps a reference to the control through that handler.

These are two kinds of handler, and I want to fix them differently. The control lambdas never capture the model; they go through `Model`. So attaching them once is enough, and they will follow whatever record is bound. I'll add a `controlHandlersAttached` field. At the start of each real bind I'll compute `first` from it and then set it, and guard each control subscription with `if (first)`. The alternative is to keep a field for every one of the roughly two dozen anonymous delegates and unsubscribe them all on rebind. That is much noisier for no gain. Moving the subscriptions into the constructor would also work, but it would pull them away from the per-field blocks they currently sit in.

The model handler is different, because it belongs to one specific record. I'll store it in a `modelChangedHandler` field and build it as before. I'll subscribe it with `+=` after it is built. Before assigning the new `Model`, I'll remove it from the previous model when both the previous model and the handler are non-null. The handler is therefore detached while the new record's values are written into the controls, and it is only attached once filling is done. The same-instance early return stays at the top, so binding the same record twice still changes nothing.

A few details need care. On the first bind the check states are still set before their `CheckedChanged` handlers exist, as before. On later binds those handlers are already attached, so setting `Checked` during a rebind will run them. I'll adjust the comment to say the "no write-back" guarantee holds only on the first bind; whether the later-bind write-back matters still needs a look. The flag is set before any control is touched. If a bind throws partway through, a later bind will not retry the attachments; I'm accepting that. The `Model` setter and the `PropertyChanged` event type are outside what I'm changing, so I'm relying on the event being a `PropertyChangedEventHandler`, as the field type assumes.

A test should bind record A, then record B, and then type into `textBoxKrajn`. It should count how often B raises `PropertyChanged` for "krajn" and check that this matches what a freshly bound control produces. It should also change a property on A after the rebind and check that the text boxes still show B's values. Binding A, then B, then A again should work normally. Binding the same instance twice should remain a no-op. One more case: toggle a check box after several rebinds and confirm the field is set to null, or the text copied back, exactly once.